Several generated Ebx types compare a reference-typed field by identity inside Equals. Two instances with equal but separately allocated Properties or Key objects therefore compare unequal. That breaks deduplication and lookups. Equality should follow the field's own value equality.

In the render data type, Equals compares Properties with (object)Properties == d.Properties. That is a reference check, and the comment above it admits that equal but separate property bags are unequal. EcsRenderRuntimeParameter does the same with Key, while its FieldFlag, PropertyHash and Exposed fields already compare by value. The same pattern of casts to object, ReferenceEquals, or == on class-typed fields shows up across many other Ebx types, so I am fixing it everywhere rather than in one file.

I'll use object.Equals(a, b) instead of calling a.Equals(b). It handles a null on either side without throwing, and it defers to the field type's own Equals override. Material and Shader keep using PointerRef's == operator as they do now. The stale comments describing by-reference comparison should probably be updated. I also still need to check that GetHashCode hashes those fields in a way consistent with value equality. A test should build two instances with equal but distinct Properties or Key objects and assert that they are equal. It should also cover the case where both fields are null, and the case where only one is null.